Every SAF-T Financial XML file we export is named as if the report has exactly two files, whatever the real count. With more than one period the names misstate the size of the set. Each name should state the true total number of files in the report.

Right now the file name is built from the registration number, a timestamp to the second, the file number and a fixed 2 as the last segment. That segment should be the total number of files in the set. A fixed 2 only happens to be right when the report holds a master file plus a single period file. The total should be the master file plus one file per period, so I use m_numberOfPeriods + 1. That field is probably set from the constructor's third argument. I could count the files created so far instead, but files are named as they are created, so that count would still be growing. The planned total is what every name must share. With one period the result is still 2.

The root AuditFile element also needs to sit in the n1 namespace in the writer. The test reads the root by its namespaced name. The test should build a report with 2 periods and check that the zip holds exactly the _1_3, _2_3 and _3_3 entries. It should also confirm that every file's root is the namespaced AuditFile.